In adventure games with two human teams and turn times enabled, the client's adventure turn timer shows nothing, or shows the wrong time, instead of the time left that the host broadcasts. Each client should show the timer HUD once the host's time sync arrives, and should display that remaining time (60 seconds shows as "01:00"). Without this, multiplayer players cannot see how long they have left in their turn.

The adventure turn timer HUD needs to react to the host's "AdvTurnTimerSync" network message, whose payload is the seconds left as a string. The client probably does not yet listen for that message in the scene set up for two human teams, or it ignores it, so the _container stays hidden and _timerText never updates. The timer should only show when the facade's MapSettings has TurnTimesEnabled. Before any sync arrives, the container should stay absent, which also covers the case where no time is known yet. I would take the host's value as the source of truth and not run a separate local countdown, so that clients stay consistent with the host. Other parts of the project may need to change too: the handler for the sync message, the number formatting as minutes:seconds, and showing the HUD only in multiplayer.

The test sets AdventureSceneStandInInstaller.HumanTeams to 2 and resets it to 1 in a finally block so that other tests are unaffected. It turns on TurnTimesEnabled and checks that _container is null at first. It then sends the sync with "60" through the server's INetworkServer.SendAll, waits two frames, and checks that the container now exists and that the text reads "01:00". This fixes the trigger for showing the HUD, the format, and the rule that the host's value drives the display.